The bitmap corner-detection component (BmpPtCD) looks for corners only after it has drawn red marks on the image, so the points it reports come from the marked copy. Corners should be found on the unmarked input image, so that the points do not depend on the markers.

Right now, when R is true, the component builds a CornersMarker on the SusanCornersDetector and calls ApplyInPlace on source_bmp first. It then wraps that bitmap in a DM_Bitmap and only after that calls scd.ProcessImage on the same bitmap. The detector therefore sees the red marks the marker just drew. The existing comment even admits this. Points drawn by the marker can shift or add corners, which is probably why the test can only say there are four points, each within 1.5 of an expected corner. I'll move ProcessImage ahead of ApplyInPlace and keep everything else as it is, including the output bitmap that still carries the marks. I'll also replace the comment so it says corners come from the image itself.

The test should now pin down the points exactly. On the square fixture they should be (10,-10), (19,-10), (10,-19) and (19,-19). I'll compare them in a fixed order (Y descending, then X) so the detector's output order doesn't matter. The test also still checks that the output bitmap has red pixels.